The fleet link component for vehicle contacts is cluttered with casts that do nothing. The Contact and Vehicle properties wrap every read of ContactKey and AssetKey in a second cast to the base interface, pass values to SetChild through an extra IComponent cast, and the schema definition casts an already-typed TableType flag combination back to TableType. This noise makes the key-syncing logic hard to read and review, and it hides which conversions are real. The aim is the same code without the redundant conversions and with no change in behaviour, matching similar cleanup elsewhere in the fleet namespace.

Right now the Contact getter pulls the child through GetChild into oContact. It then casts it to IContact and straight away to IContactBase, either to write CNTCTKEY into the new child when the result code is ChildCreated, or to read the key back when a child already exists. The setter casts value, which is already typed IContact, to IContactBase at all three places that touch ContactKey, and to IComponent before it goes to SetChild. The Vehicle property does the same with IAsset, IAssetBase, AssetKey and VEHKEY. In the schema block, TableType gets the OR of LINK_TABLE and CACHED wrapped in an explicit (TableType) cast, though OR-ing two enum members already yields that enum.

The only conversion here that does real work is the downcast of oContact or oVehicle from whatever GetChild hands back to IContact or IAsset. ContactKey and AssetKey can evidently be reached through the base interfaces, and IContact and IAsset probably derive from them. If so, the extra hop is an upcast the compiler does implicitly. Likewise, if IContact and IAsset are IComponent types, the cast before SetChild is implicit too. I'll let the compiler confirm both points rather than assume them. These are reference conversions, so dropping them should leave the runtime objects, the dirty flags and the property notifications as they are.

I'm keeping the single downcast and only removing the upcasts stacked on top of it. I'm not changing the variable types or the GetChild call to get rid of the downcast as well. That would be a larger change to the child-resolution pattern, which the sibling properties in this namespace share. The other fleet files get the same treatment: the FleetArea and FleetUnitOfMeasure code properties lose their IComponentCode hop, and the reading assignments lose their IComponent wrapper. Keeping this file in step with them is the point.

Two edge cases could make a removed cast matter, and I need to check both. First, IContact or IAsset might redeclare ContactKey or AssetKey with new, or a class might implement the base member explicitly. Then calling through the derived interface could hit a different member than calling through the base one. I'll look at the interface definitions and the implementing classes before relying on equivalence. Second, SetChild might have overloads, for example one taking IComponent and one taking object. Removing the cast could then change which overload is chosen. I need to look at its signatures. The TableType cast has no such risk; the value is identical.

The behaviour that must stay fixed is visible in the setter. A null value, or one whose key is 0, removes the child and stores 1 in the key field. Any other value sets the child and copies its key. CNTCTKEY or VEHKEY is marked dirty when value is null and the field is not NullDefault.IntDefault, or when value is non-null and its key differs from the field. SetNotNull runs in both branches. None of these conditions change; only how the key is reached does.

A test should cover, for both properties, that a ChildCreated getter writes the stored key into the new child. It should cover that an existing child's key is copied back and raises InternalOnPropertyChanged. It should also check that setting null or a zero-key value removes the child and leaves the key at 1, and that setting a real value attaches it and copies its key. A schema check should assert that the VehicleContact table's TableType is still LINK_TABLE combined with CACHED.